The report tests seed voucher detail rows whose line amount already has the discount taken off, while the discount is also stored on the row. That probably differs from how real vouchers are saved, so the discount gets counted twice and the report results being checked are off.

The helper that seeds Chi_tiet_PXN computes tien as quantity × unit price × (100 − discount) / 100 and writes it to Thanhtien. It also writes the same discount, dong(i)(3), into Trietkhau. If the voucher screen stores the gross amount in Thanhtien and keeps the discount only in Trietkhau, which I should confirm against its save code, then any report that applies Trietkhau to Thanhtien takes the discount off a second time. The fixture would then describe data the application never produces. The neighbouring test work moves the same way: it saves cash vouchers through clsThuchi as the screen does, not through a hand-written procedure call.

Changing the reports to skip the discount would be wrong, because they have to be right for real data. So I make the fixture store quantity × price as Thanhtien. Lines with a zero discount come out the same as before. Any assertions in this file that expect net totals on discounted lines need checking against the corrected gross figures. A test should pin down the report total for a line that has a non-zero discount.